When an alarm clears, alarms from other channels that were raised at the same times can vanish from the alarm list even though they are still active, especially over long histories. Alarms still raised must stay listed, each occurrence intact, whatever happens to other channels.

The alarm list is built by feeding containers of events into AddEventsToAlarmList on an EventDataContainer. A Disappearing event should remove only the matching element's alarms. The risk is that removal keys on the event time rather than on the element, so alarms from a different channel that share a timestamp get swept out too. I don't assert that the current code does this; the matching logic in AddEventsToAlarmList still needs a look. This work only adds a regression test that pins the behaviour down, with no production change alongside it.

The test raises eNormal channel alarms for elements 10 and 20 at every time from 1 to 2001, then clears only channel 10 at time 2002. It asserts, through EventsBackwards, that all 2001 of channel 20's alarms remain. Interleaving the two channels at identical times is the point of the test. The large count is probably meant to cross some internal size or batching boundary; whether one exists needs checking.